The report footer's labor, parts and tax totals in the asset manager's DevExpress report are wrong when the report runs to more than one page. They show only the amounts from the last page rather than the grand total for the whole report. Users who read these figures as overall costs get understated numbers. The footer totals should add up every row in the report, whatever the page count.

The three report-level total cells, xrTableCellReportLaborTotal, xrTableCellReportPartsTotal and xrTableCellReportTaxTotal, are bound to xrSummary6, xrSummary7 and xrSummary8. Each of those summaries is set to SummaryRunning.Page, so its running sum resets at every page break. When the report footer prints, it therefore holds only the last page's sum. On a one-page report this looks correct, which is probably why nobody noticed. The fix is to set Running to SummaryRunning.Report for all three, so the totals build up across the whole document. I'm leaving the format string "{0:C2}" and IgnoreNullValues unchanged. The cell Text values say "Group..." even though these are report cells. That naming is odd, but it doesn't affect the computed value, so I'm leaving it alone.

I'm not touching the group-level total cells. Those summaries should keep whatever running mode they already have, probably Group, and that still needs a quick check so I don't miss the same mistake there. To test, I'll generate a report with enough rows to span several pages. Each report-footer total should equal the sum of its column across all pages, and the group totals should still reset per group. A null amount in any column should be skipped rather than treated as an error.